Two game-flow bugs need fixing. If the rocket launcher is selected and the game is paused, the GUI controller keeps looking for the rockets on the now-hidden player and logs errors every frame. And when the last wave has spawned while its enemies are still alive, the level is wrongly declared passed. Pausing should be quiet, and the level should end only once every enemy is gone.

Each frame, Gc_GuiController.Update writes the rocket count into the HUD whenever CurrentWeaponIndex is 1. It does this by finding the object tagged "Player" and reading its WeaponLauncher. Pausing hides the player, so that lookup probably returns null, and Update throws on every frame. I'll add a check that the Player is active before the read. That keeps the pause panel working as it does and just skips the rocket label while the player is hidden. The level-end check tests SpawningComplete together with CurrentNumberOfEnemies == 0. That counter probably goes stale, so a level still full of enemies can count as passed. Instead of keeping the counter up to date through some other path, I'll recount the objects tagged "Enemy" at the start of every Update. This depends on enemies actually being active. The spawned copies have to be set active, because the prefabs are kept hidden and inactive objects don't show up in the tag search.

For tests, the pause test will switch weapon before pausing and capture stderr. It then asserts that no error mentioning "Gc_GuiController.Update" appears. An existing test, before its own steps, opens level 1, forces SpawningComplete, waits a frame, and asserts that Panel_LevelPassed is not shown.